On the spell card, every lord whose category is zero or higher is treated as a magician. So lords in positive categories get the magician casting-cost caption, when they should get the blank-number treatment. Only lords in category 0 should count as magicians, so the casting-cost display is correct for everyone else.

In SpellCardLogic, once the casting elements are not hidden, the code works out `magician` by comparing `LordCategory(C.Player.LordId)` with zero using `>= 0`. It then picks the caption "X005TA0497" for magicians and "X005TA0496" for everyone else. With `>= 0`, lords in any positive category are counted as magicians, along with category 0. Only negative categories fall to the non-magician text. The comment repeats the same wrong rule. Category 0 is the magician category, and other non-negative values stand for different kinds of lord.

The fix is to test for equality with 0 and update the comment to match. I keep the check inline and do not add a helper, because this is the only spot that makes the decision here. Other places that read `LordCategory` may use the same `>= 0` pattern and still need a look. A test should check that category 0 gets "X005TA0497", and that a positive category and a negative one both get "X005TA0496".